When the replay's View button cycles through cameras, the side camera can be judged out of view or blocked before it has ever moved beside the aircraft. This happens because until then it sits at the world origin, down at ground level. It should always be usable, since it is marked to be always included.

Right now the side replay camera is created at Vector3.zero with AlwaysInclude set. Every other camera gets a meaningful position: Zoom out at (-200, 20, -1600) and Deck parented to the Carrier. The side camera only gets placed beside the aircraft once it is enabled. Before that, at the origin, it is probably at or under the terrain. So anything that checks its line of sight to the aircraft, such as the range or visibility filtering the View button likely does, can find it blocked. The camera then gets skipped, even though it should always be in the rotation.

I could make the line-of-sight check skip AlwaysInclude cameras. But it is simpler and more local to give the camera a start position high in the air, (0, 1000, 0), well clear of the ground. A comment will record why. Its runtime placement beside the aircraft is left as is. The new replay test should pin this down: at 8 km out, clicking View must land on SIDE, with ReplayCameraSide as the main camera's parent, before it falls back to the follow view.